The desktop control window has two related problems. First, clicking Fly Solo, choosing Patreon from the support menu, or opening updates can throw out of the click handler. That happens when looking up or acting on the selected instance fails, and nothing reports it to the user. Second, any path argument that ends in a backslash gets quoted so that the backslash escapes the closing quote, which garbles the command line passed to child processes. These actions should report failures cleanly, and trailing-backslash arguments should arrive at the child process intact.

Right now the Fly Solo handler checks `selected != null` and then calls `Get(selected).FlySoloPanel()` directly. The Patreon menu item and `OpenUpdates` call `Get(selected).WorkspaceAction(...)` with no check on `selected` at all. If `Get` or the workspace action throws, the exception escapes a WinForms event handler with no report to the user. There is an `Error` method in this class already, so I'll wrap each of these three calls in a try/catch that hands the exception to `Error`. I'll also change the Fly Solo guard to `selected.Length > 0`. That rejects an empty selection, which `!= null` let through. It does assume `selected` is never null, which I should confirm where it's initialized.

The quoting bug is in `Quote`. It strips embedded double quotes and wraps the value in quotes. Under the standard Windows argument-parsing rules, a run of backslashes right before a quote is treated as escapes. So a folder path like `C:\Games\` turns into `"C:\Games\"`, the closing quote is escaped, and the argument bleeds into the next one. The fix is to double any trailing backslash run before adding the closing quote. A regex anchored at the end, `(\\+)$` replaced by `$1$1`, does exactly that and leaves interior backslashes alone, since those are literal when no quote follows them. Embedded quotes are already stripped, so trailing backslashes are the only case that needs work. The same quoting is duplicated in another form's `Quote` and in `IntegratedUpdate`'s relaunch arguments, and those need the same fix. This file needs a `System.Text.RegularExpressions` using if it doesn't already have one.

Tests should check that `Quote` turns a value with one trailing backslash into one ending in two backslashes and then the quote. A value with two trailing backslashes should end in four. Interior backslashes and values without a trailing backslash should stay the same.